When several devices create a document at the same moment, two of them can end up with the same document number, because each reads the current highest number and adds one. Each concurrent request should get its own document and a number that is never repeated.

Today Dodaj_DOK builds the number inside the insert as isnull(max(num_ndok), 0) + 1, filtered by year and magazyn_id. Two transactions can read the same max before either inserts, so both write the same num_ndok and the same DDOUT_NUMER. I want the numbering read to hold a lock on that range until the insert finishes, so I'm adding with (updlock, holdlock) to both max subqueries. updlock rather than holdlock alone avoids two sessions holding shared locks and deadlocking when they both try to insert. A sequence or identity column would also work, but it needs a schema change and would not restart per year and per magazyn the way the current number does. Since the table name sits inside brackets, I'm escaping it for that context with ReplaceNawias instead of the quote-doubling helper.

The test fires 16 parallel Dodaj_DOK calls into DOK_ZAK with a degree of parallelism of 16. It checks that the 16 returned ids are distinct and that dok_zak holds 16 distinct num_ndok values. The second check counts every distinct num_ndok in dok_zak, so I still need to confirm that the earlier part of this test writes nothing to that table.